A few image helper methods copy their parameters into throwaway locals, or assign a result to an intermediate variable only to return it. This adds noise and makes the code harder to read. Tidy these spots with no change in behaviour.

There are three spots in the image helpers. The method that builds a BitmapImage from a path copies `path` into `s` and then builds the Uri from `s`. The stream-based loader assigns the finished `img` to an `ImageSource` variable before returning it. `QRcodeStrToImageSource` copies `qrcodeStr` into `str` before passing it to `CreateQrCode`. None of these locals is reassigned or used anywhere else, so they add nothing. The fix is to use the parameter directly and return `img` as is. A BitmapImage is already an ImageSource, so the implicit upcast on return covers the declared return type.

I'm keeping this to inlining and leaving the try/catch blocks, the BeginInit/EndInit sequence and the ECC level alone, so behaviour stays identical. Null or invalid paths still reach `new Uri` and fail in the same place. No other code needs to change. Existing tests that load an image from a path or a stream, and that produce a QR image from a string, should pass unchanged. A quick check that a known QR string still gives a non-null image would be enough.